The work order chart reports cannot be set up the way the purchase order and request charts are being set up. Several of them keep their configuration in read-only fields: the grouping path, the Y value node and the aggregate function. Nothing ever assigns those fields, so the charts always run with empty settings. None of the charts tells the shared chart base which work order each row belongs to either. Each chart should be creatable from a report and its view logic, with its configuration supplied at that point, so it draws the data it describes.

Today the work order chart classes (WOChartLifetime, WOChartCountBase, WOChartDurationBase, WOResourceChartBase and WOChartStatusReport) derive from GenericChartReport and override only MakeChartTemplates. WOChartCountBase has a readonly GroupingPath. WOChartDurationBase has a readonly YValueNode and AggregateFunction. WOResourceChartBase has a readonly Grouping and YValueNode. None of these classes declares a constructor, so those fields can only ever hold their defaults. MakeChartTemplates then calls MakeBarChart and the other helpers with nulls.

The purchase order and request charts are moving to one shape: a constructor that takes a Report and a ReportViewLogic, stores the chart-specific settings, and passes the base a path to the id of the record each row belongs to. The status-chart callers in those files also switch MakeStatusChart to the argument names statusGroupingValue and intervalCalculation. I infer from this that GenericChartReport's constructor now expects that third path argument. If so, the work order charts no longer compile as they are, as well as being unconfigurable. I want to confirm the base signature before I rely on it.

I am choosing constructor injection rather than settable properties or overridable members. The fields are already readonly, so assigning them in a constructor is the only option that keeps them that way. It also matches the sibling classes, so whatever builds these charts can treat all three record types the same way.

The identity path depends on the table each chart reads from, so I have to get it right for each one. For the lifetime, count and duration charts it is WorkOrder.F.Id. The status chart reads WorkOrderStateHistory rows, so it gets WorkOrderStateHistory.F.WorkOrderID. The resource chart reads WorkOrderFormReport rows, so it gets WorkOrderFormReport.F.WorkOrderID, not the work order's own Id.

The resource chart also needs more than a stored node. Its comment says rows without an accounting transaction are demand and the rest are actual. So the constructor takes a title, a demand expression, an actual expression and the grouping node. It builds YValueNode as a server expression node with SqlExpression.Select. The condition tests WorkOrderFormReport.F.AccountingTransactionID for null, picking the demand value when it is null and the actual value otherwise. I will document that in a summary comment on the constructor. For the count chart, the comment says grouping applies only when a grouping path is set, so a null groupingPath must stay legal. I will not add a null check there. Whoever builds these charts will need to pass the new arguments, and I still need to find and update those call sites.

Tests should pin down several things. Each work order chart can be constructed, and the base receives the expected identity path, especially for the status and resource charts. The duration chart passes its supplied node and aggregate function through to MakeBarChart. The count chart works both with a grouping path and with null. For the resource chart, a row with a null AccountingTransactionID yields the demand value and a row with a transaction yields the actual value.